Whose turn it is after each move in a single-player game against the robot is not pinned down. A placed stone should pass the turn to the robot. A tap on a taken cell should leave the turn with the player. After the robot answers, it should be the player's turn. A regression here would silently break play.

The test loop plays four moves of mine at A(2, move, 2) and ignores what PlayWithPosition returns. After each one it asks the robot to move, checks that the answer carries game.Robot's mark and is valid under the rule, then plays the answer. A mirror records every position so the game can be replayed later against a beginner robot. Nothing in the loop checks NextOnStep. If a failed placement still handed the turn over, or a robot answer left the turn with the robot, the test would pass anyway.

I want to keep the boolean from PlayWithPosition. After my move, NextOnStep should be game.Robot if the stone went down and game.Player if the cell was taken. I branch on the result rather than assume success because the robot's earlier answers may already hold the cell I choose. After the robot's answer is played, NextOnStep should be game.Player. The mirror bookkeeping and the later replay do not change.